In SeqMap, the flag that records whether a qualifying next event quest was found has an unclear name, `_next`. It reads like a quest or a step rather than a success signal. It should be named for what it means, without changing behaviour, so the fallback to quest selection is easier to follow.

The loop goes through the event quests returned by `DataManager.quest.getAllQuest(QuestType.Event)` and assigns `nextCover` as it goes. When a candidate qualifies, it sets the flag and breaks. For an annihilation quest, qualifying means `curCover.mop_up_point_id` is non-zero and equal to `nextCover.mop_up_point_id`; otherwise the candidate qualifies directly. The comment already warns that `nextCover` can still hold the last digest checked when nothing qualified, so the flag is the only valid signal. The name `_next` hides that. Its leading underscore also makes it look like a field next to `_state`, when it is really a local.

I'm renaming it to `found` rather than restructuring, for example by nulling `nextCover` on failure, because that would change more than a name. This is a pure rename. The comment that names the flag has to follow it, and so does the `found == false` check that sets `_state` to `MapSeqState.SelectQuest`. Existing behaviour tests should pass unchanged.